The scene-building code that constructs the menu and race scenes carries some dead weight. The menu's options panel goes through a one-line wrapper that only forwards to the shared settings-panel builder. Both that builder and the shared dialog builder hand back the component they create, yet apparently no caller uses those return values. This makes the builders look as if callers depend on their results, which they probably don't. The builders should read as plain construction steps, with no change to the built scenes.

Right now the menu setup calls BuildOptions(m), and all that does is call BuildOptionsPanel(m.OptionsMenu, C(m, "OnBackMenu")). BuildOptionsPanel adds an Options component to the given object, builds the tabs, links and Back button, and wires the back calls onto the button. It then returns the Options instance. BuildDialog does the same kind of thing: it creates the "Dialog" UI object with its Dialog component and OK/Cancel buttons, hides those buttons, and returns the Dialog. The comments call both of them shared between the menu and race scenes. The return values look unused, so they mislead a reader into thinking something later depends on them.

I'll inline the wrapper at its single call site in the menu build sequence, keeping its position so the build order stays the same. BuildOptionsPanel and BuildDialog will return void. I could keep the wrapper for symmetry with BuildCredits and BuildLanguage, but they take the MenuLogic and do real work, while this one adds nothing.

Before dropping the returns, I need to search the whole partial Scenes class for every caller of BuildOptionsPanel and BuildDialog, especially the race-scene side the comments mention. Any caller that assigns or chains the result won't compile against void, and the compiler will flag it. If I find one, I keep its return. The scene output has to be identical, so a check should rebuild both scenes and confirm the Options and Dialog components, their button wiring, and the hidden dialog buttons are unchanged.